The layer-compositing routine in ColorMath that stamps one texture onto another uses local names that obscure what they hold. The two pixel arrays are called size1 and size2, the source row and column are cords1 and cords2, and the computed source index is size1idx. Anyone reading or changing the blending switch has to work out which array is the source and which is the destination. The variables should get descriptive names that say what they are. Behaviour must stay exactly the same: same pixels written, same skips, same alpha handling.

The method takes TextureToCopyFrom and TextureToCopyOver and reads both with GetPixels. It walks every destination pixel while tracking row and column. It subtracts OffsetFromBottom and OffsetFromLeft to find the matching source coordinate. Destination pixels whose source coordinate falls outside the source's height or width are skipped, and so are pixels whose source alpha is not greater than zero. The rest are blended according to LayerType, then forced opaque unless AllowPartialAlpha is set. The logic is sound, but the names are not. size1 and size2 are pixel arrays, not sizes. cords1 and cords2 are a row and a column, not paired coordinates. size1idx is a flat index into the source. The comments already talk about source and destination, so the code contradicts its own prose.

I am only renaming. size1 becomes sourcePixels, size2 becomes destinationPixels, cords1 becomes sourceRow, cords2 becomes sourceColumn, and size1idx becomes sourceIndex. The names follow the comments' vocabulary and match the existing row and column counters. I could extract a helper for the index arithmetic or restructure the loop around nested row and column loops. Either would mix a behavioural risk into what should be a pure readability pass, so I leave the control flow alone. That includes the odd column starting at -1, and the "!(a > 0f)" form, which also skips NaN alpha.

The edge cases are about not changing anything. I must keep the order of the bounds checks and the use of TextureToCopyFrom.width in the index. The DiffuseLerp case reads destinationPixels[i] twice before assigning it, and each read must go to the same array as before. SetPixels must still receive the destination array. Every occurrence has to be replaced consistently, because a half-renamed variable would either fail to compile or silently point at the wrong array. These are locals, so nothing outside the method should need to change, though a quick search for the old names is cheap reassurance.

A test should pin the current behaviour so the rename is provably neutral. I would composite a small source onto a larger destination with nonzero offsets and check these points:
- Pixels outside the offset rectangle are untouched.
- Zero-alpha source pixels leave the destination alone.
- Each LayerType produces the expected colour.
- With AllowPartialAlpha false, written pixels end up with alpha 1.